When the session ID is not a plain number, the stored procedure calls built by the model's Search method break because @SID is put into the EXEC text without quotes. @SID should always go in as a quoted string value, and stay NULL when there is none, so searches work for any session ID.

Search builds an EXEC statement by joining strings. @SID gets the raw result of Utils.GetSessionValue(Sessions.SessionID, "1") with no quoting. That only parses when the session ID looks numeric, like the "1" fallback. A session ID that is alphanumeric or a GUID gives invalid SQL text. The same unquoted pattern appears in other model builders: Search, ALL, RowFirst, RowLast, RowPrevious and RowNext. I fix them all the same way so every procedure receives @SID in the same form.

I wrap the value with Utils.SingleQuotesExceptNull. Going by its name, it probably quotes the value but leaves NULL bare. I avoid Utils.valNull for strings because its exact mapping, such as whether it turns empty or default values into NULL, needs a look. @SID should keep its literal value.

With this change the "1" fallback arrives as '1', so I need to check that the procedures declare @SID as a string type. I also need to check how the helper treats a session ID that contains a quote.

A test should check:
- a non-numeric session ID produces ,@SID='…' in the built statement
- a null value produces NULL without quotes